The point-in-polygon test for copper pour fills sits inside ConnectivityBuilder as an internal helper. DRC rules borrow it from there, even though it has nothing to do with building connectivity. Pour geometry tests should live with the layer/pour model so any code can use them cleanly, with the same behaviour as today.

At present ConnectivityBuilder holds an internal InsidePolygon that does even-odd ray casting over a Vector2L list. It uses it to union anchors with zones whose filled polygons contain them. StrandedThermalRule and CopperAt also reach into ConnectivityBuilder for it. That ties DRC code to the connectivity class just for a geometry predicate, and the internal modifier limits reuse. I am moving the algorithm unchanged into a public static CopperPourConnectHelper.PointInPolygon in the Model.Layers namespace. I am not adding a second copy, because two copies of the same ray cast would drift apart.

Every caller switches over: the zone union loop here, the outline and probe checks in StrandedThermalRule, and CopperAt. Any other uses of ConnectivityBuilder.InsidePolygon probably need to be found as well, since deleting it breaks them at compile time. The math stays the same, including the double cast and the strict comparison, so points exactly on an edge give the same results as before. A test should pin inside, outside, and hole cases on a fractured outline.